Text written to DXF by the export tool comes out without an explicit colour, while the other geometry presumably uses the exporter's default colour. Labels then show in whatever colour the viewer or layer picks. Text should carry the same default colour as the rest of the drawing, and the test should confirm it.

The text-writing method in the exporter builds a `netDxf.Entities.Text` at the millimetre-converted point and adds it to `_doc.Entities` without setting `Color`. netDxf then falls back to its own default, probably ByLayer. Other entities probably get `default_color` assigned, so text is the odd one out. The smallest fix is to assign `my_text.Color = default_color` before adding it, the same way the other entities presumably do. I will not add a colour parameter to the text method, because nothing here needs a per-call colour.

The current test only checks that "TEXT" appears somewhere in the output lines, so it would pass with or without colour. I want it to assert that the group code 62 line, followed by the value "1", appears a fixed offset after the TEXT marker, three lines on. That ties the check to the text entity itself rather than to some other entity's colour. The offset depends on how netDxf orders the entity header, so if the library's output layout changes, that assertion is the one to revisit.